The bad-word filter's code is harder to read than it should be, and the names mislead. The method that builds the regex from the word list misspells "From" as "Form". The helper that the filtering loop calls over and over is named as though it were recursive. The two branches that build per-word patterns use throwaway numbered variable names. The filtering method also reassigns its input before returning. I want the names to say what the code does and the redundant step gone, with the filter's matching and masking left exactly as they are.

Right now the lazy `_regex` getter builds its pattern with `GetRegexFormBadWordString`, and "Form" is just a typo. Inside that builder, the branch for words matching `REGEX_LETTER_NUMBER_START` and the final else branch each escape the word and run `REGEX_NOP.Replace`. That places a run of non-alphanumerics between the characters, and the result lands in locals called `pattern1` and `pattern2`. Those names say nothing. What they hold is the word with gap runs inserted, so both become `gapPattern`. Each sits in its own branch scope, so reusing the name is legal. Further down, the filtering method calls `Recursion(filtered)` once per character of `content`. The helper is driven from a loop, so the name misleads. From its loop over `m_KeyWords` it probably replaces the first keyword it finds on each call, so `ReplaceFirstKeyword` fits better. I still need to confirm that against its body. The method also copies `filtered` back into `content` and returns `content`, which is the same as returning `filtered` directly.

I'm limiting this to renames and removing the dead assignment. I'm not merging the two identical branches, changing the character class, or reworking the loop count, because each of those would change behaviour or need its own review. Both renamed methods are private static, so the callers that need updating should all be in this file. I'll still search the project for the old names as strings, for example in reflection or logging, before I finish.

Behaviour must not change at all, so a test should run a fixed set of inputs through the filter and compare the output with what it produces today. The set should cover words with symbols inserted between letters, words wrapped in punctuation, text with no bad words, and text where several keywords overlap.